The purchase-price selection in the Velo connect import carries a verbose explicit delegate cast inside its OrderBy call. That cast makes the lambda harder to read and maintain. The code should read as plain idiomatic LINQ while still picking the lowest-quantity tier, with no change in behavior.

Right now the code takes detail.Item?.BasePrice and orders it by each tier's BaseQuantity?.Value, falling back to Decimal.Zero when that value is missing. The key selector is wrapped in an explicit cast to Func<BasePriceType, decimal>. It then takes FirstOrDefault()?.PriceAmount?.Value as the purchase price. The cast adds nothing. The compiler can infer the element type from BasePrice, and the coalesce with Decimal.Zero already makes the key a non-nullable decimal. So the shorter form binds to the same Enumerable.OrderBy overload with the same key type.

I'm dropping the cast and keeping the lambda body exactly as it is, so ordering stays the same. Tiers without a base quantity still sort as zero and win. An empty or null BasePrice still yields null, which skips the PriceEntry.Parse assignment. A test should check two cases: tiers at 10 and 1 picks the 1-piece amount, and a tier with no quantity beats both.